The muxer class that turns an ISM stream into MKV exposes two events, DurationChanged and StateChanged, but each one carries about thirty lines of hand-written add and remove logic plus its own private backing field. The pair is nearly identical and makes a small class harder to read and maintain. I want both events declared in the ordinary, plain C# way. The public surface must stay the same: callers still subscribe with += and unsubscribe with -=, and handlers still run when the duration or state changes.

Today each event has a private delegate field, durationChanged and stateChanged. Its custom add and remove accessors read that field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and store it with Interlocked.CompareExchange. If another thread changed the field in the meantime, they retry. The methods that raise the events check the private field for null and then invoke it with this and a new EventArgs. Handlers run on the thread that changed the value.

This pattern is almost exactly what the C# compiler generates for a field-like event on modern compilers: a compare-and-retry loop over a hidden backing field. The hand-written code therefore adds length without adding much. So I'll replace both custom events with field-like declarations, keep their doc comments, and drop the two private fields. I'm not folding the two events into a shared helper or a generic accessor routine. That would still be more code than the language gives for free. The exact accessor code depends on the compiler version, and older compilers locked instead of looping. Either way, adding and removing stay correct across threads, so subscribers should see no difference.

The two raise sites have to follow. Inside the class, the name of a field-like event refers to its backing delegate, so the null check and the invocation move from the lowercase fields to DurationChanged and StateChanged. The state-setting method keeps assigning State before raising, and the comment about synchronous handlers stays true. I still need to search the class for any other reference to durationChanged or stateChanged, including reflection by field name, since those fields disappear. The public event signatures don't change, so external subscribers should compile as before.

A test should subscribe a handler to each event, drive a duration change and a state change, and check two things: the handler runs once with the muxer as sender, and by then the new State is already visible. It should then unsubscribe and check the handler is no longer called. It should also confirm that removing a handler that was never added does not throw and does not disturb other subscribers. A stress case with many threads subscribing at once should end with every handler registered, which shows the generated accessors keep the concurrency guarantee the old loops gave.